The AR gameplay scripts carry some naming clutter that makes them harder to read. The gameplay screen declares a local variable that hides the component's own gameObject, and it casts the result of Instantiate even though the call already returns the right type. I want this cleaned up so readers are not misled, with the same renames applied in the related AR classes. Behaviour must not change.

In ARGamePlayScreen, OnGameStartCountdownFinished fetches the gameplay object from MonoSingleton<ARManager> and stores it in a local called gameObject. That name shadows the MonoBehaviour's own gameObject property, and the code needs a comment to warn about it. The same method then works on m_countDown.gameObject, so a reader has to stop and check which object each line means. I'll rename the local to gameplayObject and drop the comment. The two flavour spawns pass m_flavour to the generic Instantiate, which probably already returns a ScoringFlavour, so "as ScoringFlavour" does nothing and can go. Neither edit changes what runs.

The same gameplay-object fetch appears in PlankARManager and ARLevel under the names gameObject and platform, so they should all become gameplayObject to match. While I'm in those files I'll fix other misleading names too. ARLevel's shader constants are property names, not keywords. Its loop variables are towers, not scores. ARSurfaceDetection's "screen" values are really camera and viewport positions. No tests should be needed beyond a compile and a quick play-through of the countdown, which confirms the gameplay object still activates and the countdown hides.